In this data-access helper, three things go wrong. Assigning a new DataCommand leaves the adapter's SelectCommand on the old command, so fills run the wrong query. Commands run after a transaction begins are not enlisted in it. RunCommand throws when no identity value exists. All three should behave as callers expect, and RunCommand should report success as 1 when there is no identity value.

Today the DataCommand setter only stores the value in cmd. Its doc comment admits that the adapter's SelectCommand keeps the original command, so anything filled through SqlDataAdapter runs stale SQL. I'll have the setter also assign adp.SelectCommand and reword the summary to match. When BeginTransaction is called on conn, the result is kept in transaction but never given to cmd. SqlClient generally rejects a command on a connection with a pending local transaction unless the command's Transaction is set, so I'll assign cmd.Transaction right after starting it. Whether anything clears cmd.Transaction after commit or rollback, and whether replacing DataCommand mid-transaction needs it copied over, still needs a look.

In RunCommand, any text not starting with update or delete from goes through select @@IDENTITY and Convert.ToInt32. When no identity was generated, the scalar comes back as DBNull, and converting DBNull throws. The catch block then rolls back and returns -1, turning a successful statement into a failure. I'll check for null and DBNull and only convert when a value exists. That leaves returnData at its existing default, which the updated comment says is 1; I should confirm that initialisation. Tests should cover three cases: a fill after replacing DataCommand uses the new SQL; a command run inside a transaction succeeds; and a non-identity statement such as a plain insert returns 1, not -1.